Two problems in the GIS features code affect laying out drawings.

The first is where new layouts start. They should begin to the right of the rightmost existing node that has a shape. Today the code picks the node furthest from x = 0 in either direction, so a node far to the left can win, and new drawings then overlap existing ones.

The second is the connected-entity search. A node reached by more than one path gets listed repeatedly. It should appear only once in the result.

In SetTopologyStartPoint the loop compares System.Math.Abs of each shaped node's ChamberAtCoverLevelDirty X against maxX, which starts at 0. With absolute values a node at -50 beats one at 30, so the start point ends up relative to a far-left node. Per the comment, the layout is placed 20 units to the right of that node, which can land it on top of drawings that sit further right. I want the signed X instead. I also want maxX to start at double.MinValue, because if every shaped node sits left of zero, a start of 0 would leave maxXNode null. Whatever reads maxXNode after the loop still needs a look for the case where no node has a shape. The assumption that ChamberAtCoverLevelDirty has a value whenever Shape is set stays as it is.

In the traversal, nodesToProcess grows as sections are visited, and the same node can be queued from several sections. Each visit calls connectedEntities.Add(node) without a check. The section filter stops pipes from being added twice, but the node itself is still duplicated. A lateral's end node may also already be in the list, since GetEntitiesFromLaterals adds entities.

I plan to skip a queued entry when an earlier index already holds the same node, and to skip null entries, since GetPipeNodes could probably yield a null end. Before adding a node I will check Contains. Using IndexOf against the current index keeps the loop simple without a separate visited set. The cost is quadratic lookups, which should be fine for network sizes. The comment about repeated visits needs rewording to match.

Tests should pin down several cases. Nodes at -50 and 30 should give a start point derived from 30. All-negative X values should still pick the rightmost node. A cycle or a diamond-shaped network should list each node exactly once. A lateral end node should not be duplicated.